A level arrangement that keeps its defaults should match how the menus present levels. Today a new level defaults to the A ground profile with grassTown texture, while the menus put the world icon on steamCrust levels. Defaults should be the small2x2 profile with steamCrust texture.

Right now GE_LevelArrangement defaults groundConfig to GROUND_CONFIG_PROFILE.A and groundTexture to GROUND_TEXTURE.grassTown. The world-icon checks in the level select, mission view and pending-level display are being moved to GROUND_TEXTURE.steamCrust in this same piece of work, so they show "gWorldIconSC". A level that keeps its grassTown default would probably not get that icon. The fix is to change only the initializers to steamCrust and small2x2, not to add any per-level logic. That keeps the default in step with what the UI expects.

One edge case matters. Unity serializes field values, so existing prefabs and scenes that saved A and grassTown keep those values. Only components added fresh, or reset, pick up the new defaults. That probably needs a look at how levels are set up elsewhere. A test should check that a newly added GE_LevelArrangement reports small2x2 and steamCrust, and that the level select then shows the SC world icon for it.